Several controllers in BelneNor.Controllers use confusing names for locals, parameters and private methods. One controller's createitems takes a parameter called var, and its system-variable loop uses var for a PropertyInfo, so every line reads like the C# keyword. Its Chkbox_CheckedChanged handler calls the option m. Other controllers have typos such as Initialiaze, handler names such as Xx_DropDownOpening, and leftover numeric suffixes. The names should say what they hold so the code is easier to read and review. Behaviour, saved XML settings and the UI must stay exactly the same.

In this controller, createitems builds a ListViewItem with image index 1 from the first two entries of a string array, and that parameter is named var. The system-variable listing loops over dbTemplate.GetType().GetProperties() with a loop variable that is also named var. For each property it upper-cases the name and checks for a setter and for absence from listofsysvartoremove. It then checks that the type is bool, double, byte or int, and finally adds an item holding the formatted value. Chkbox_CheckedChanged casts the checkbox Tag to Option<enumAddtnlTools> and calls it m. It sets IsSelected, switches on MyTag to enable the matching view control, and then persists the value through XMLFunctions.setValue.

Nothing here is broken. The trouble is readability. var is a contextual keyword, so it compiles as an identifier, but anyone scanning the reflection loop has to stop and work out that var.PropertyType means a property and not an inferred type. A single letter like m tells the reader nothing. The same kind of noise shows up in sibling controllers: the Initialiaze typo, updateRadioBtn1, Hd_SelectionChanged1, Xx_DropDownOpening, acoutner, and handlers named after the wrong control, such as BatchPurgeSettingsController_SelectedValueChanged and getSaveToFolder_Click. I want to fix all of these as one cleanup.

I'll pick names that describe what each thing holds. createitems's parameter becomes values, the loop's PropertyInfo becomes prop, and the checkbox option becomes opt. For event handlers I follow the designer-style pattern of control name plus event, for example CmbDwgVersion_SelectedValueChanged and Drpdwn_DropDownOpening. I'm deliberately not restructuring anything. The reflection filter, the exclusion list and the switch stay as they are, so the change can be reviewed as a pure rename. I'm also keeping the existing comments, including the ones that warn about a getter throwing past the AutoCAD-only catch and about enum names serving as XML keys.

The one place a rename could change behaviour is anything stored by name. XMLFunctions.setValue keys on opt.MyTag.ToString(), which is an enum member name, not a local name, so renaming the local leaves the saved settings alone. I must not touch any enumAddtnlTools or enumDwgPurgeOptions member names. System-variable names come from reflected Database property names, not from my loop variable, so they are also unaffected. For the private methods renamed in other files, such as Initialize, updateRadioBtn and Hd_SelectionChanged, every caller and event subscription has to move together. If two overloads existed, for example updateRadioBtn next to updateRadioBtn1, merging the names could clash or bind the wrong overload, so I still need to check that there was only ever one.

Beyond what is listed, I need to search the project for any remaining references to the old names. That includes designer files that might wire a handler by name, although these handlers appear to be subscribed in code within the controllers. A full build will catch any reference I miss, since all of these are compile-time names and none are reflected strings.

A test should confirm that nothing observable changes. The system-variable list should contain the same upper-cased names and formatted values as before. Toggling each additional-tools checkbox should still enable the right group box, combo box, list box or panel. The XML file should still gain a key equal to the enum member name with "True" or "False" as its value. The drawing-version combo box should still persist and restore its selection, and the purge-items drop-down should still rebuild with the correct check marks.